After the per-resource-unit data is cleared, the subcarrier start and stop indices and the modulation format strings still hold the values from the previous configuration. A reset should leave every per-RU field empty, so old values cannot leak into a later analysis.

The clear routine reallocates most of its 80-entry per-RU arrays and zeroes or empties them. This covers RUSize, SubCarrierIndices, MCS and PowerindBm. A comment in that routine admits that SubCarrierStartIndex and SubCarrierStopIndex are not re-created, so their contents survive the call. ModFormat is not touched there either, so it probably keeps stale strings too. After a clear, any code that reads those arrays for an RU that was not repopulated sees leftovers from the earlier setup.

I am following the existing pattern rather than trying something different, such as Array.Clear on the existing arrays. Each array gets a fresh 80-element allocation, the index arrays are filled with 0, ModFormat is filled with string.Empty, and the outdated comment goes. I still need to check whether other code holds references to the old arrays and depends on them surviving. A test should fill all three arrays, call the clear routine, and check that every entry is 0 or empty.